Several gameplay faults need covering by the game tests. With a slower physics step, a quick jump tap can turn into a full held jump. The flying fish enemy keeps moving while the game is paused, and it keeps moving after the star-powered player kills it. Pressing Down twice at a pipe should still carry the player through to the pipe exit. The player should also finish with sprite sorting order 5. Each fault breaks how the game feels, and each should stay fixed.

In Player, the jump release check (btnJump.GetKeyUp or the UpArrow key up) clears isTouchJump. It runs in the branch that holds velocity.y during the hold phase, which I take to be on the physics step. GetKeyUp is only true for the one frame where the key goes up. So if no physics step runs in that frame, the release is never seen and the tap keeps rising as if held. I'm moving the check into the per-frame path, next to the gravity branch. That way the release is read every frame and doesn't depend on a physics step happening. Making the flag sticky until the next step would also work, but it would leave two places deciding the same thing.

In the test, I run the existing tap probe again with Time.fixedDeltaTime set to twice Loop.FrameTime, so some frames have no step. Then I assert the slow-step tap stays below the normal tap plus 0.5, and I restore fixedDeltaTime before asserting.

The other code fixes land in other files, and the tests here pin them. The fish named EnemyFlyCa1 must keep its exact position during a second of pause. It must move again after the resume button is clicked. After a star kill it must stay put. The fish's update code probably needs to check the paused and died states, so that still needs a look. For the pipe, I press Down a second time after a short run. I then assert that the player reaches PipeOut and ends at sortingOrder 5, which catches a second press that currently leaves the order wrong.